When the outpatient history report is previewed more than once in the same viewer, each subreport gets its data source added once per earlier preview. Every preview, however many times it is repeated, should process subreports once and show each dataset a single time.

Each time the preview method runs, it builds a ReportDataSource from lstHistory, sets the ReportPath, and subscribes LocalReport_SubreportProcessing to reportViewer.LocalReport.SubreportProcessing. Nothing ever unsubscribes it. The viewer and its LocalReport probably live as long as the form, so every preview stacks another copy of the same handler. A single subreport run then calls the handler several times, and it adds the data source once per call.

The smallest fix is to detach the handler just before attaching it. Removing a handler that is not attached does nothing, so the first preview behaves as it does today. I could instead track subscription with a flag or move the subscription to form initialization, but the handler is tied to this setup path, and detach-then-attach keeps the fix in one spot. The comment about the handler should be updated to match. A test should preview twice and check that the handler runs once per subreport.